The add-alert validation refers to InstrumentTypeEnum.ccy and InstrumentTypeEnum.baskettrading, names that no longer match the instrument type enum. The checks must compile again and keep rejecting volume alerts on currency instruments and any alert on a synthetic (basket/portfolio) instrument, each with its existing tooltip.

The validation method tests the alert in order and stops at the first failure, setting isValid to false and a localized tooltip. Two branches compare alert.Instrument.InstrType against members named ccy and baskettrading. One blocks volume alerts on currency instruments and shows the InstrumentTypeError tooltip. The other blocks synthetic instruments and shows the SyntheticInstrumentError tooltip. The enum now seems to use upper-case names. FOREX stands for currencies and PORTFOLIO for baskets, so these references need updating. Other files in the same change fit this pattern of renames: IsAllSupported and IsAllOk become IsAllowed, and StopLimitPrice becomes GetStopLossLimitPrice.

I only swap the enum members. I do not add a mapping or a string comparison, so the order of the else-if chain, the conditions and the tooltip keys all stay as they are. I still need to confirm that FOREX and PORTFOLIO have the same meaning as the old members, not just similar names. I also want to search for any remaining uses of ccy or baskettrading. A test should check that a volume alert on a FOREX instrument and any alert on a PORTFOLIO instrument are rejected with their tooltips, and that a volume alert on another instrument type passes.